Several test files read the log files that the background log threads are still writing to. Some of them open these files in a way that blocks the writer, and the logger then silently drops that message, which makes the tests flaky. Every test should read logs the same non-blocking way, with a missing file treated as empty.

In this file, ReadLog already reads correctly. It opens the file with FileAccess.Read and FileShare.ReadWrite, and its comment explains why: Log_Record_File drops a message if it cannot open its file. Other test classes do it differently. WcsTests and ResultUploadTests call File.ReadAllText inside spin-waits, and CabinetTests calls FileHelp.ReadTxtFile. Those readers probably don't allow the writer to share the file, so a log line written during a poll can vanish. Rather than copy the FileStream code into each class, I'm putting one helper, ReadShared, in the shared StandIns class. It returns "" when the file is missing, so callers can drop their separate File.Exists checks.

ReadLog then becomes a one-liner over ReadShared. Its own File.Exists guard is still needed: without it a missing file would split "" into one empty line instead of none. The comment moves to the helper. In ResultUploadTests, File.ReadAllLines is still called after the wait, and that call probably also needs a look. I should check that the line counts and "before + 1" assertions stay stable.